Log calls in the HTTP server code pass a bare 10 as the log category, and the same habit elsewhere, such as a bare 1 in the switch-transmission code, makes it hard to tell what each number means or which messages belong together. The HTTP request and response messages ("Requested website found", "Website not found", "Sending requested content...") should be tagged with a named HTTP information category. This makes the log easier to read, filter and keep consistent.

Right now every ActivityLog.AddToLog call in this file passes the literal 10 as its third argument. That covers the found and not-found messages when a requested URL is matched against the websites table, and the response-message logging in the 200 and 404 branches of the reply-code switch. Nothing in the code says that 10 means "HTTP info". The transmission code has the same problem with a bare 1 for general messages. I am replacing these with members of Global.LogType, cast to int, here HTTPInfo. That keeps the AddToLog signature unchanged, and callers elsewhere still compile. I am not moving AddToLog to take the enum directly, because that would touch every caller at once, including the SMTP server's calls that pass TraceType.APP.

Whether the change keeps or moves the category depends on the enum's values, which still need a look. If HTTPInfo equals 10 and General equals 1, any filtering keyed on those numbers behaves exactly as before. If not, HTTP messages move to a different category, and any display or filter code that compares against the raw numbers has to be updated to match. A test should log one of these HTTP messages and check that it lands under the HTTP information category, and do the same for a switch-off transmission failure under General. Returning 200 or 404 and calling SendReplyCode do not change.